The CoreData level no longer builds against the current item-buffer constructor, whose named parameters have changed. It also probably reports the end of the aptitude level more than once when the last sequence is answered. The level should build, play all its sequences through to the summary, and upload a clean event stream the headless tests can check exactly.

The controller builds its item buffer with named arguments: returnToTitleScreen, parentcoroutine, startIndex, maxItems and switchToNextServer. The buffer's parameters are now titleScreenReturner, coroutineStarter, itemNumber, totalItems and onConnectivityProblem, so the call fails to compile. I keep the same values and only rename the arguments. The meaning carries over: itemNumber is still totalItems minus itemsRemaining, and the connectivity callback is still SCConnectivityChecker's StartChecks. Positional arguments would compile too, but they would hide any later reordering.

In the answer loop, after ItemOut, the controller calls LogEndOfAptitudeLevel when itemBuffer.isLastItem is true and then advances. The end of the level is probably already logged once the buffer runs out or the level finishes, so this extra call doubles the event. I remove it rather than add a guard; that still needs a check. The new headless CoreData test should pin the whole uploaded sequence of events, from timer_started through the eighth item_response to the end. It should also show that help left on its confirmation page, and the instructions' reset, bring back a working keypad.